The unsigned data value types in the custom frame syntax do not match their labels. The 16-bit unsigned value is flagged as signed, and the 8-bit unsigned value is configured as four signed bytes. Readers that use these fields decode frames wrongly. Both types should describe what their names say.

Right now DataValueU16 sets length to 2 but signed to true, even though its description says "data unsigned 16". DataValueU8 is worse: its description says "data unsigned 8", yet it sets length to 4 and signed to true. Any reader driven by these fields will sign-extend values at or above the midpoint of the range. For the U8 type it will also consume three extra bytes, which probably shifts every field after it in the frame. The doc comments even call out the mismatch, so the values are wrong and the names are right. I'll set DataValueU16 to signed false and DataValueU8 to length 1 with signed false. Index stays 1 in both. I'll also reword the summaries so they state the corrected behaviour instead of warning about it.

Renaming the classes to fit the old values would be the wrong fix, because the descriptions and names clearly express the intent. It is still worth checking whether any frame definitions leaned on U8 eating four bytes. A test should confirm that 0xFFFF decodes as 65535 for U16, and that 0xFF decodes as 255 for U8 while consuming exactly one byte.